Filter expressions can be turned into LDAP text, but there is no way to check whether a set of property values actually matches an expression in memory. Callers who already hold an item's properties have to re-implement the comparison logic themselves. The expression tree should be able to answer "does this property collection satisfy me?". It should behave consistently for case-insensitive string matching, multi-valued properties, missing properties, between-boundaries and LIKE wildcards.

The existing test class only covers formatting. It checks that an expression formats the same through `LdapFormatter.FormatExpression` and through `ToString(formatter)`, and that `ToString(null)` throws `ArgumentNullException`. Nothing covers what an expression means against real data. So I want a test that pins down evaluation against a `PropertyCollection` holding `Property<string>`, `Property<int?>` and `MultiValuedProperty<string>` values, which means the file needs `SolbeNex.Data` imported.

I could build evaluation as another formatter in the style of `LdapFormatter`, walking the tree. But a formatter produces text, and evaluation needs a boolean per node, so an evaluation call on the expression that takes the properties probably fits better. Whatever the implementation, the test should exercise it through public factories like `Expression.And`, `Or`, `Not`, `Equals`, `NotEquals`, `Greater` and `SmallerOrEqual`, plus the concrete `BetweenExpression<int?>` and `LikeExpression` types.

The edge cases are where the semantics must be nailed down. String equality is case-insensitive: "ipm.note" matches "IPM.Note". Equality on a multi-valued property holds if any value matches. A missing property equals null but fails an ordering comparison such as greater-than-zero. A range from 10 to 20 with `BoundaryInclusion.IncludeLower` accepts a value of 10, while `IncludeUpper` rejects it. LIKE treats `%` as any run of characters, case-insensitively, and `_` as exactly one character, so "IPM._" must not match "IPM.Note". Combining these inside `And`/`Or`/`Not` also checks that the boolean operators compose correctly.